The repository exposes a public MethodSearchObject taking a target name and a protected MethodSearchObject taking a MethodInput, and the public one forwards to the protected one. Sharing one name makes this forwarding and any subclass overrides easy to confuse. The protected, reflection-based search should have its own clearly distinct name.

Today the public MethodSearchObject(SearchInput, string) wraps the target in a new MethodInput and calls this.MethodSearchObject with it. The call only lands on the protected reflection overload because overload resolution picks the MethodInput parameter. Both overloads are virtual, so a subclass overriding or adding a MethodSearchObject overload can change which method a call binds to. The pair also reads like self-recursion. That invoker reflects over this.GetType() and returns its result uncast, so int-returning targets such as ListTotal stay reachable by name.

I prefer renaming the protected method to CRUDMethodSearchObject over adding casts or named arguments at the call site, because a distinct name removes the ambiguity for every caller and override. The public string-based signature stays as it is. Derived repositories that override or call the protected overload probably need renaming too, and that still needs a look. A test should confirm that calling the public method with a target name still invokes that method and returns its raw result, including an int.